The crafting panel sends its request with operation names that no longer describe what happens. A batch recipe asks to "enqueue" and a single recipe asks to "craft". The two kinds of crafting need clearer operation names that say batch or single piece. That way the client and the crafting service agree on meaning and stay readable.

In `PanelFabricacion.Fabricar`, the panel builds a `PeticionFabricacion` and picks the operation from `receta.PorLotes`. It uses `OperacionFabricacion.Encolar` for batch recipes and `OperacionFabricacion.Fabricar` for everything else. The quantity comes from `_cantidad` only for batches and is fixed at 1 otherwise. The names blur what the two cases mean. "Fabricar" is also the method's own name and the general verb, so it says nothing about a single piece. The operation enum is being renamed to `Lote` and `Pieza`, and this call site has to follow it.

I keep the logic exactly as it is: the same `PorLotes` branch, the same quantity rule, and the same disabling of `_fabricar` before sending. Only the enum members change. The enum itself, and probably the side that handles `EjecutarFabricacion` and whatever serializes the operation, need the same rename, and I still need to check those. A test should pin that a batch recipe sends `Lote` with the chosen quantity and a non-batch recipe sends `Pieza` with quantity 1.